The HUD update in GameInfoBar casts both operands to float when computing the HP and XP bar fills, which is noisy and makes the intended arithmetic harder to read. Please tidy these divisions so the bars still fill exactly as they do today.

In Update, hp_bar.value divides life by maxlife and xp_bar.value divides xpValue by Global.xpFullValue, and each operand gets its own float cast. The values are probably integers. Once the numerator is cast to float, C# promotes the denominator on its own, so the second cast adds nothing. Dropping it keeps floating-point division and the same result. I have to keep the numerator cast. Removing that one as well would turn the division into integer division and the bars would snap to 0 or 1. The xp_text line must stay untouched, because its integer division is deliberate: it counts full XP bars. The maxlife of 0 case still gives NaN or infinity, as the existing comment notes. This cleanup does not address it.

The same tidying fits GameStartUI. There the time3 field only holds the elapsed seconds for a moment before they are subtracted from Global.CountdownNum, so the subtraction can be done inline and the field dropped. A test should check that, for sample life/maxlife and xpValue/xpFullValue pairs, the bar fills and the text values are identical before and after.